When I expand the image preview, the arrow keys no longer step between images and Esc no longer closes the expanded preview, because the queue list that had the keyboard focus disappears. Expanding the preview should leave the keyboard working for this screen. The preview code also has to keep building against the image engine's current loading, processing and decoding parameters.

Today, switching the preview on applies the layout, schedules a new preview and selects the first queue item if nothing is selected. Nothing moves the keyboard focus. It usually sits on QueueList, which the expanded layout hides, so key presses no longer reach the view's handlers for ←/→ and Esc. The fix is to focus a control that stays visible in expanded mode. BtnPreviewExpand fits, since it is the control that toggles this mode. Focusing the view itself is weaker, because it may not be focusable. I only move focus when `on` is true. When the preview collapses, the queue is visible again and the focus can stay where the user puts it. The focus call comes after ApplyLayout, so the button is already laid out in its expanded state.

The image engine's signatures have changed, so this view's calls need updating. LoadEdited now takes `withEnhance: true`, Process takes the already loaded bitmap as `preloaded`, and DecodeBytes takes `autoOrient: false, frame: 0`. Not orienting again seems right, since the bytes are already the final output, but I should check what the engine does with these parameters. A headless test should expand the preview, send Right and check that the selection moves, then send Esc and check that the preview collapses.